The player awareness quiz has several wrong behaviours. When a player's capacity categories are tied, the "strongest category" question can mark the wrong category as correct. When all four are equal, logic, the first category, should count as correct. The correct answer also never seems to land on the fourth answer button, so players can learn to skip it. Game questions that pick random distractor games may also treat the game at index 0 as already taken. The quiz should have a well-defined answer for ties, use all four buttons, and allow every game as a distractor.

In the strongest-category branch, the code reads logic, calculation, visual and memory from iCapCatStats and picks the correct answer with strict comparisons. Logic wins only if it is greater than all three others, calculation likewise, and visual likewise. Any tie among the leaders fails every test and falls through to the final else, probably memory. So four equal values of 200 end up marking memory, or whatever the else assigns, as correct, even though memory is no stronger than the others. Changing each comparison to greater-or-equal makes the first of the tied leaders win, in the order logic, calculation, visual. For all-equal stats that gives 0, logic. The order of the else-if chain becomes the tie-break rule, which is deterministic and easy to explain. The remaining else then only fires when memory is strictly the largest.

The button placement uses HelperFunctions.GetRandomNumber(0, 3) in three places: normal and game questions, number questions, and rank questions. Elsewhere the code calls GetRandomNumber(0,4) to choose among four categories, so the upper bound is probably exclusive. That means correctAnswerIdOfButton only ever takes 0 to 2, and button index 3 never holds the right answer. Raising the bound to 4 in all three places fixes this. I still need to check that the code filling the wrong answers into the other buttons loops over all four and skips whichever index holds the correct one, rather than assuming a particular slot.

In the two game-question branches, arrRandomGame is created with new int[3], which fills it with zeros. The selection loops that follow probably reject a candidate already in the array to avoid duplicates. With zeros as the initial contents, a genuine game index 0 looks already chosen before anything has been picked, so it can never appear as a distractor. It might also get rejected in an endless retry. Starting the array as -1 in every slot uses a value that cannot be a real index, so only games that were actually picked count as taken. I should check that nothing downstream reads an unfilled slot and uses -1 as an index.

I am keeping the existing structure rather than rewriting the category choice as an argmax loop. The chain is short, the tie-break order becomes explicit, and the change stays small.

A test should force the strongest-category question. It can mark every other awareness question as already asked, set all four capacity stats equal, and trigger the awareness intro. Then it should check that the question index is the expected one, that the output includes a fourth answer button, and that one of the answer buttons shows the logic category texture.